The platform info actor code misspells "Platform" as "Plataform" in several private helper names, including the one that lazily looks up the PlatformInfo actor before the hardware, drives, network interface and operating system queries. The same misspelling appears in helper names and doc comments in the component info and installed-components actors. The spelling should be corrected consistently across these actors so the code is easier to read and search, with no change in behaviour.

In this actor, a private method named InitPlataformInfo does the lazy lookup of the PlatformInfo actor under /user, like InitDigitalTwinInfo does for its own actor. GetHardwareInfo, GetHardwareDrivesInfo, GetNetworkInterfacesInfo and GetOperationSystemInfo each call it first, then Ask _infoPlatformActor with _timeout and block on GetAwaiter().GetResult(). The misspelling matters only because searching for "Platform" misses these helpers, and the name clashes with the correctly spelled actor name. I rename the method to InitPlatformInfo and update its four call sites. I keep the method bodies, the Ask calls and the timeout handling exactly as they are.

The method is private, so the only callers are in this class. I don't need a compatibility alias, and renaming is simpler than adding a wrapper. I should still grep for any reflection or string-based use of the old name, though that is unlikely. The same rename goes through ComponentInfoActor and ComponentsInstalledActor: InitPlataformInfoActor becomes InitPlatformInfoActor, GetPlataformSoftwareInfo becomes GetPlatformSoftwareInfo, and the "Get Plataform Software Information" doc comments are fixed. Because nothing observable changes, there is no new behaviour to test. The checks are that the solution compiles, which catches any missed call site, and that the existing tests of the hardware, drives, network and OS info replies still pass unchanged.